The concrete node type behind the auxiliary take-down table item has an opaque three-letter name, `UVD`. It appears throughout `TableItemRefTakeDownAuxiliary`: the main node, the sub-node dictionary, node creation, add and remove, undo/redo and load/save. Several helper classes' comments also refer to it. Nobody can tell from the name what it is or how it relates to `ITableItemRefNodeTakeDownAuxiliary`. The type should have a descriptive name that matches the interface it implements, so the code and its comments can be read and maintained. Behaviour and the saved data format must stay exactly as they are.

`TableItemRefTakeDownAuxiliary` keeps one main node for the whole region and a dictionary of sub-nodes keyed by `Key16`. Both are typed as `UVD`, which implements `ITableItemRefNodeTakeDownAuxiliary`. `CreateNode` hands out a new `UVD` with no owner. `AddNode` and `RemoveNode` downcast the incoming interface with `as UVD` and silently ignore any other implementation. Undo steps are recorded through `ZA<UVD>`. `Process` casts the task to `IDataTaskRef<UVD>` to replay additions and removals. `Save` iterates the dictionary values as `UVD`, and `Load` casts the result of `CreateNode` back to `UVD`. Nothing here is broken. The problem is only that the name says nothing, so every reader has to work out what the type is.

I considered typing the fields and locals as the interface instead, which would hide the concrete name entirely. That doesn't work. The item calls members that are not on the interface, such as `MC` to attach or detach the owner, plus `Save` and `Load`. The `as` checks also exist precisely to accept only the internal implementation. A using alias would be cheaper, but the class declaration itself would keep the meaningless name. So I will rename the class itself to `TableItemRefNodeTakeDownAuxiliary`, which mirrors the interface name and the owning item's name, and rename its constructor to match. The class file moves with it.

The main risk is consistency in the generic arguments. `AddNode` and the remove paths record undo steps with `ZA<T>`, and `Process` later casts the recorded task to `IDataTaskRef<T>`. If those two type arguments ever disagreed, the cast would fail at undo time rather than at compile time. So every `ZA<...>` call and every `IDataTaskRef<...>` cast must use the same new name. A plain rename of the class makes the compiler catch stale references to the old type. Even so, I want to look through the undo paths deliberately rather than trust that.

Behaviour should not move at all. The silent ignore of foreign implementations in `AddNode` and `RemoveNode(ITableItemRefNodeTakeDownAuxiliary)` stays as is. So do the lookup-then-lock pattern in the `RemoveNode` overloads and the fallback of the getters to the main node. The main node's empty-string description also stays, so `GetDescription` still returns an empty string rather than null. The XML layout is unaffected: `Save` writes `n0` for the main node and `n1` for each sub-node from `TableItemRefTakeDownAuxiliaryXmlParameters`, not from the class name. Existing files should therefore still load. Whether anything resolves this type by name through reflection or a serializer still needs a look.

Beyond this file, the node class file gets the new class and constructor name. The doc comments on the small static helpers mention `UVD` as the caller and should name the new type instead. These include ENK, FNK, BMK, OMK, AKK, VJI, TNK, CKK, PKK, WKK, HKK, MMK, XHT, KCT, TVL and FVL. Some other files probably reference the type too, so a project-wide search for the old identifier is part of the job.

Tests should pin down that nothing observable changed. A save followed by a load should reproduce the main node and all sub-nodes with their description, open instruction, rotation speed, pressure and system number. Adding and then removing a node should undo and redo correctly in both directions, which exercises the matching generic arguments. `AddNode` with a foreign implementation of the interface should still leave the collection untouched. The getters should still fall back to the main node's values for regions without their own.